The document test that checks which HTML files land in the output folder sorts file names with a culture-sensitive default comparer. On some machines or locales the order can differ from the expected list. The assertion should compare names in a fixed, culture-independent order so the test gives the same result everywhere.

In DocumentTests, the test filtered on customer "beispiel ag" runs the CLI, lists the files in the "out" folder, and calls Order() on their names before comparing them with "000001.html", "000003.html", "000004.html". Order() with no argument uses the default comparer for strings, which is probably culture-sensitive. For these all-digit names it likely sorts the same anyway, but the result still depends on the machine's culture. I am also adding XRechnung tests that write .xml files into the same "out" folder and probably list them the same way, so I want one fixed convention.

Passing StringComparer.Ordinal to Order() pins the order to plain character codes. The expected array is already in ordinal order, so it stays as it is. I could wrap the test run in an invariant culture instead, but the ordinal comparer is local to the one call and makes the intent clear. Nothing else in this test changes. The assertion should keep checking the exact set and order of the three file names.